The membership product test builds its order by hand, duplicating the collection lookup and line-adding steps the order tests already have. That copy can drift from how orders are really created. I want other test classes to reuse the order tests' helpers for creating orders.

In the order tests, NewOrders fetches the OrderMasters collection through [Global].GetCollection with the CALNENIX arguments and NamespaceEnum.OrderInfo. NewOrder adds an order with a method code that defaults to "MAIL", sets the customer through SetCustomer, and adds a line for the given product and quantity. Both helpers are Private Shared, so the membership product test cannot use them. It repeats the collection lookup twice. It also sets ShipMasterCustomerId to "ORDERCUST001" itself and toggles PreventRecursion around the line before calling AddProduct. If the way CreateNewOrder adds a line ever changes, that copy goes stale without anyone noticing.

I'll make both helpers Friend, not Public, so they stay inside the test assembly. Then I'll switch the membership test to OrderTests.NewOrders() and OrderTests.NewOrder(orders, 90010, 1). One thing still needs a look: NewOrder's SetCustomer(order, Customer) should set the same customer as "ORDERCUST001" with sub-customer 0. The membership test's existing assertions on the saved line's product code, rate and pay frequency should still pass after the switch.